When a connector's config has no SendUsage attribute, the gateway quietly treats it as None rather than Primary. The connector then does nothing on the send side. A missing attribute should fall back to Primary, the same as a non-numeric value does, and every gateway should behave the same way.

Right now the connector loader reads SendUsage with Convert.ToInt64 on the attribute value and casts the result through Enum.ToObject. If anything throws, the catch falls back to Primary. The catch is only reached for text that isn't a number, though. When the attribute is absent, GetAttribute returns null and Convert.ToInt64(null) gives 0, so the connector silently becomes None. The comment above the call even spells this out. I'd rather have a missing attribute take the same fallback as bad text, so Int64.Parse is the better fit: it throws on null, and the existing catch then sets Primary.

This reads the same way in the other gateways' loaders, so I'm changing them all together and updating each comment so it no longer says a missing attribute gives None. Out-of-range numbers are not part of this fix and keep passing through Enum.ToObject unchanged. A test should cover three cases: a missing attribute gives Primary, "abc" gives Primary, and an explicit "0" still gives None.